Reading a number out of Modbus registers, and turning a number back into registers for a write, should work the same way for every numeric type the driver supports: 16-bit and 32-bit integers, signed and unsigned, and floats. Register words arrive big-endian on the wire. A register's Reverse flag and its interpretation format then decide the final byte order, and writing a value must produce exactly the words that reading would turn back into that value. Too few registers for the requested type should fail with a clear driver error, not produce garbage. The driver's exception calls also need to match the current exception constructor.

The interpretation code already switches on InterpretationType to choose a register count (1 for Int2/UInt2, 2 for Int4/UInt4/Float) and to render a string through ToInterpretedNumber<float> and similar calls. ToFormattedValue reorders a value by its format; Int4Format3, for example, is MirrorSwap followed by SwapNeighboringWords. What I need is one generic path from ushort[] to T and back, so the read path and the write path cannot drift apart. Alongside it, the Word helpers are becoming generic over T, and the exception calls here pass the argument as `error:`. The CoreException parameter appears to be named `exceptionName` now, so every throw in this file, and the two in the unit extensions, should use that name.

For reading, I size a byte buffer with Unsafe.SizeOf<T>(). I fill it by writing each register big-endian with BinaryPrimitives, because the wire bytes of each word come high byte first. If the register's Reverse flag is set, I reverse the whole buffer into machine order. Then I read the T with Unsafe.ReadUnaligned and apply ToFormattedValue. Writing runs the same steps backwards: format the value, write it unaligned into the buffer, reverse it if Reverse is set, and read the words back big-endian. I could add another per-type switch like the one that already sits in ToInterpretedString, but keeping a BitConverter call per type in two directions is the drift I want to avoid. Byte-level access through Unsafe covers int, uint, short, ushort and float with one body.

ToRawData is only an inverse if the format step is its own inverse, or at least commutes properly with itself. MirrorSwap on its own is an involution, and so is swapping halves. For the combined Int4Format3, both orders of composition turn ABCD into BADC, so applying it twice returns the original. I have not proven this for every format the enum holds, so a round-trip test over all formats should settle it rather than my assumption.

On edge cases: when data has fewer than SizeOf<T>/2 registers, I throw a CoreException that names the count and the type, rather than reading past the array. When data has more registers than needed, only the leading ones are used, which fits callers that pass a wider block. The loop copies raw.Length / 2 words, so the types that matter here have even sizes of 2 or 4 bytes. The byte-array ReverseBytes call relies on the existing Word helper for byte arrays; I still need to check that it can be called as an extension on byte[], otherwise it needs to become one.

Tests should pin known vectors, such as a UInt2 of 0x1234 read from one register with and without Reverse. They should also check a float across two registers for each format, and that ToRawData followed by ToInterpretedNumber gives back the value for every type, format and Reverse combination. One register asked to hold a 4-byte type must raise CoreException. The new protocol tests already aim to cover register-word interpretation, so these belong there.